Achievement master rows have a "condition" column, but the loaded achievement items throw it away. Stage missions need that condition to be judged and shown when a stage is cleared. The condition text should be kept on each loaded item.

Today the achievement master item's constructor copies achievement_type, play_type and achievement_value as ints from the row. It also builds pre_clear and the cost lists through Util.IntList. The "condition" column is never read, so the item has no way to tell what a mission asks for. The stage clear work needs it: the manager marks missions cleared, and the result screen is opened with mission names and their before and now clear states. That code probably reads the condition to decide whether a mission is met, and maybe to word it.

I will keep it as a raw string using row["condition"].Value, not AsInt or a parsed list. The column is probably free text or an expression, and parsing it belongs in the code that judges missions. It still needs a look what .Value gives for a row without the column, probably an empty string, so callers should treat empty as no condition. A test should load a known achievement row and check that its condition matches the master data.